The struct-conversion code for GRADIENT_RECT and TRIVERTEX carries a redundant cast to object inside its pointer-or-helper conditional. It adds noise to already dense marshalling lines and makes them harder to read. I want these conversions written without the extra cast, matching the cleanup going on in related UI code, with no change in behaviour for pointers, helper objects, nulls or objects of the wrong type.

Today both converters check `_obj` for null first. Otherwise, when `_obj` is an `IntPtr`, they marshal it through `JavaStructMarshalHelper.ptrToStruct`, and when it is not, they use `_obj` as is. Either result is then cast to the matching helper type and passed to the struct constructor before `copyToJavaStruct`. The `(object)` cast on the `ptrToStruct` branch exists only so that the conditional's two branches share a type. `ptrToStruct` probably already returns object, since other callers cast its result down to their helper types, and `_obj` is probably object too. If so, the cast is redundant. I still need to confirm both of those types. Even if `ptrToStruct` returned something narrower, it would convert implicitly to object, so the conditional would still compile.

I am keeping the single outer cast to `GRADIENT_RECTHelper` / `TRIVERTEXHelper`. I am not splitting it into a cast on each branch, the way the SiButtonData code does, because the nearby comment describes exactly this single-cast behaviour. A non-pointer object of the wrong type still throws `InvalidCastException`, and null still returns null through the early check. A test should pin down these cases for both types: a marshalled pointer, an existing helper, null, and an object of the wrong type.